UI scenes are identified through several parallel enumerations. The result screen uses the scene-manager's own list, while other menus use a define class, a second manager list or a local one. The same window, such as the item detail popup, goes by different names and values depending on the caller. That makes it easy to open, wait on or fetch the view model for the wrong scene. All callers, starting with this result screen, should refer to each scene through one shared set of ids, so a scene always has one name and one value wherever it is used.

This result screen opens four other scenes today. It can open the player title detail window or the item detail window when an icon is tapped. It also starts the ranking result effect and then the league promotion/demotion effect. Every call names the target through UiSceneManager.SceneId: GetViewModel to fetch and Setup the view model, CreateScene to push it, and IsSceneStacked to poll whether the effect has finished. ExecViewRankingResult and ExecViewRankUpResult only move on when IsSceneStacked reports the effect scene gone.

The problem is that other screens reach the same windows through other enums. The item detail window is UiSceneDefine.UiSceneId.ItemDetailWindowScene in one menu and UiSceneManager.UiSceneId.MailMenuItemDetailWindow in the login-bonus code. Here it is UiSceneManager.SceneId.ItemDetaileWindow. Nothing in the code guarantees these resolve to the same value. If they drift, one screen fetches a view model under one id while another pushes a scene under a different id, and the window shows stale or empty data. I want every caller on UiSceneId, so the id itself is the single source of truth.

I will cast at the call site, (int)UiSceneId.X, rather than add enum-typed overloads to UiSceneManager. The manager calls probably take an int already, since the mail menu passes (int)SceneId.Mail_Content to CreateScene. Keeping that signature means the manager and every other caller stay as they are during the migration, and the old enums can be retired one file at a time. The member spellings follow the shared enum, including ItemDetaileWindow, RankingResultEffect and RankingPromotionDemotion. I will not rename them here. The parent arguments, this scene's own SceneId and the manager's TopSceneId, stay untouched because they are runtime values, not constants.

Pairing is the edge case that matters most. In each place the id given to GetViewModel must be the same one given to CreateScene, otherwise Setup configures a view model the new scene never reads. The id given to IsSceneStacked must match the one used to create the effect. If it does not, the wait either ends at once, skipping the effect, or never ends and leaves currentState stuck in ViewRankingResult or ViewRankUpResult. I will switch each group together so both ends of every pair use the same UiSceneId member. The comment notes that the ranking effect sits on the top scene and pauses this one, so the polling resumes only after that scene closes. That behaviour should not change.

The other callers move in the same pass: the title/item windows in the other menu, the login-bonus item window and passport shop, the picture book detail, the mail present and content views, and the two FadeIn methods that set PrevSceneId. Afterwards I still need to look for any remaining uses of UiSceneManager.SceneId, UiSceneDefine.UiSceneId and the manager's UiSceneId list before removing them. I also need to confirm that the scene registration table is keyed by the new values, so UiSceneId.ItemDetaileWindow actually maps to the item detail prefab.

A test should pin down three things. After StartViewRankingResult, IsSceneStacked for RankingResultEffect is true until the effect closes, then the state advances. The same holds for the promotion effect. Tapping an item icon here and from the login-bonus screen opens the same scene, with the id and count passed to Setup.